The `Recieve` MonoBehaviour works, but its server-selection and login-flow code is hard to read. It uses leftover temporary variables such as `the_result`, underscore-prefixed locals like `_ip` and `_port`, and names like `cti_url` and `mUIMsgReceive`. These clash with the project's style, and in one loop the node variable is named `ip` while its value is `_ip`. Types from the `InterSource` namespace are fully qualified in several places. Please tidy this file so it reads consistently. Behaviour, PlayerPrefs keys, SDK keys and messages sent must stay exactly the same.

The class starts coroutines with `StartCoroutine<bool>`, yields on their `coroutine` member and then reads `paramCoroutine.Value`. In two places it first copies that value into a local named `the_result` before testing or assigning it. In the IP-probing loop over `info.Elements("ip")`, the loop variable is the XML element and is called `ip`. The actual address string is `_ip` and the port attribute is `_port`. These feed the check URL, the `the_best_ip`/`the_best_port` PlayerPrefs entries and `SetupClientURL`. The naming is the main readability problem, because `ip` reads like the address but is the node.

My plan is to rename the loop variable to `ipNode` and give the plain names `ip` and `port` to the strings. That frees the natural names for what they actually hold. I drop the `the_result` copies and use `paramCoroutine.Value` directly. In the first site that sits inside the existing try/catch, so any exception from reading `Value` is still swallowed and `isOk` stays false. In the loop the read was never guarded, and it stays unguarded, so nothing changes there. The order of statements and the `break` after the first valid server stay the same.

In `SetupClientURL` I rename `cti_url` to `clientUrl`. The `IndexOf('/', "http://".Length)` and `Substring` logic stays untouched. I also notice that if `Client_Url` has no slash after the scheme, `IndexOf` returns -1 and `Substring` would throw. That is existing behaviour, and I leave it alone rather than mixing a logic change into a cleanup. The local `mUIMsgReceive` becomes `uiMsgReceive`, because the `m` prefix suggests a member field, which it isn't.

For the namespace, I add `using InterSource;` and shorten `InterSource.StaticData.MAINURL` and `InterSource.Msgparam` to `StaticData` and `Msgparam`. Before doing that I need to check that no other imported namespace (System, System.Collections, System.Collections.Generic, System.Xml.Linq, LitJson, UnityEngine) or the global namespace defines a `StaticData` or `Msgparam` type. That would cause an ambiguity error or bind silently to the wrong type. `EMSG_UI`, `Global` and `UIMsgReceive` are already used unqualified, so they resolve the same either way. I will also check whether the import makes any other unqualified name in the file bind differently, probably not, but the compiler will confirm it. Everything renamed is a local or loop variable, so no callers in other files are affected.

No new tests are strictly needed since behaviour must not change, but a check would be worthwhile. It should confirm that, given an XML list of ip nodes with port attributes, the first node whose check URL validates is written to `the_best_ip` and `the_best_port`. It should also confirm that `Client_Url` is rewritten to the chosen host and port while keeping its path, and that later nodes are not probed once one succeeds. A clean compile is the main guard for the namespace import.